The note search in the server manager no longer builds once the search-goal enum `NotesSearchedGoals` uses its new, shorter member names. Those names are `DateCreate`, `DateModifield`, `Name`, `Description` and `User`, and they replace the older `SearchedIn…` forms. Every place that picks which note fields to search, or labels a result with the field that matched, has to use the new names. The search itself must behave exactly as before. That covers create date, modify date, name, description and user. Clients that select goals or read result goals depend on these names matching.

The search routine takes a note and a `searchGoals` value. For each field it checks whether the matching goal flag is set with `IsFlagSearchedGoals`. It then runs `IsMatchString` against that field's text. On a hit it sets `ret` to true and builds a `NotesSearchResult`. That result carries the item id, core object type, note id, the goal that matched and the match count, and it goes into `resultsInNote`. The two date fields are turned into text with `CultureInfo.InvariantCulture` before matching, and the comment there explains why. Name, description and user are matched directly. Right now all of this names the goals as `SearchedInCreateDate`, `SearchedInModifyDate`, `SearchedInName`, `SearchedInDescription` and `SearchedInUser`.

The need is a rename of the enum's members to `DateCreate`, `DateModifield`, `Name`, `Description` and `User`. The old names stop resolving, so this file has to follow. Each goal appears twice per field: once in the flag test and once as the label on the result. Both uses have to move together. Otherwise a result could be tagged with a different goal than the one that was tested. "DateModifield" is an unusual spelling. Why it is spelled that way is unclear, but I have to use the member exactly as the enum declares it. A "corrected" spelling here would simply not compile.

I am keeping this to a straight substitution. I am not adding aliases or mapping old names to new ones. The routine's logic does not change, and the five regions stay as they are. The date formatting, the order of checks and the way a match count becomes a result all stay the same. I could restructure the five near-identical blocks into a table-driven loop. That would mix a behavioural refactor into a rename and make review harder, so I leave it alone.

Edge cases mostly concern the enum rather than this file. If the rename also changed the numeric flag values, `IsFlagSearchedGoals` would still work, because it compares against the enum members themselves. Anything that persists or sends goals as numbers would be affected, though. I need to check the enum definition to confirm the values are unchanged. Other callers across the solution probably still use the `SearchedIn…` names. That includes client code that builds `searchGoals`, code that reads `NotesSearchResult` goals, and any UI labels tied to the member names. A full build should surface them. Anything that turns the enum into a string, such as logging or serialization by name, would now emit the new names, and I should look for that.

A test should set each goal flag on its own against a note whose field contains the searched text. It should assert that exactly one result comes back, tagged with the renamed goal (`DateCreate`, `DateModifield`, `Name`, `Description`, `User`), with the expected match count. It should also cover a combined set of flags yielding one result per matching field. It should cover a date search using the invariant-culture format. And it should cover a case where a flag is off, so that field produces no result even when the text would match.